The record class that parsed records carry, including the chain of continuation records that follow a header, is called PowerProfiles. Nothing in that name says it is a record or what it holds. The same class is also the usual entry point for raising XlsErr errors, so the unclear name turns up in unrelated places. It should get a descriptive name that follows the T-prefixed record naming used elsewhere, such as TFlagRecord. Behaviour must not change.

In this file, GetLinePoints loops over record headers. For each one it builds a PowerProfiles node from the id and parameter bytes, links it to the previous node, and returns the head of the chain. It stops at the first id that is not a continuation id. GetClause hands back such a chain through its out parameter `continues`, and several callers declare a local of that type just to receive it. Other code uses the type much more widely. PowerProfiles.DecryptMessage raises XlsErr errors, EmitSideEffect supplies error text for trace messages, and TestOut and KeyDown4 are used when saving and sizing. The name describes none of these uses, so I am renaming the class to TSheetOptionsRecord.

I am doing a plain rename and not adding a subclass or an alias. Either of those would leave two names for one type, and the confusion would stay. A rename changes only identifiers, so the parsing, the chaining order and the error paths stay exactly as they are. This file needs the return type and locals of GetLinePoints, the constructor call there, and the out parameter of GetClause along with its callers' locals. Outside this file, the class declaration itself has to change, plus every constructor that takes the type as a parameter (NotJson2, SetRunAs, Global, Int16Enum, RequestSpec), the field IsDismissed, and every static call site. The compiler will flag any reference I miss.

For testing, the build has to succeed. Existing tests that read records with continuations, join continuation bytes, and trigger XlsErr errors such as ErrTooManyPageBreaks should pass unchanged. That pins down that only the name moved and behaviour stayed the same.